Sub-accounts cannot use their main account's favorites today. A user whose parent_user_name points at a main account gets its own empty groups and favorites, so work done under the sub-account never shows up for the main account. The favorites endpoints also trust the userName in the request body even when the caller is signed in, so a signed-in caller who sends another name changes that other user's favorites instead of its own. Sub-accounts should share the main account's groups and favorites, and a signed-in caller should always act on its own favorites.

Today GetMainUser only looks the user up by name and returns that same row. It ignores parent_user_name, so a sub-account resolves to itself and the favorites and groups services probably key everything off the sub-account's own name. I am changing GetMainUser to follow parent_user_name when it is set. Putting this in that one lookup, and not in every favorites call, means every service that already asks for the main user follows it. ResolveUserName in the favorites controller prefers the body's userName and falls back to the current user only when the name is blank. I am reversing that: when the caller is authenticated, its own name wins, and the body's name is only used for anonymous calls. SaveProductSafety does not call ResolveUserName at all, so it needs that call too.

The tests should pin both outcomes end to end. For sub-accounts, I mark one user as the sub of another through parent_user_name, then through the sub-account I create a group, read it back, add three goods, check that all three report as favorites, save a product-safety flag, and remove one favorite. Then I search as the main account, sorted by PriceDesc, and expect exactly the other two goods. That shows the data landed on the shared main account and was not kept apart per sub-account.

For the signed-in case, an owner has three favorites. A different user logs in and, with its token, sends RemoveFavorites and then AddFavorite for one good, naming the owner in the body. Asked anonymously as the owner, all three must still be favorites. Asked with the caller's token while naming the owner, only the first good shows, because the calls went to the caller's own favorites. Anonymous calls still take the body's name, so the existing tests that rely on it should keep passing.